Several gameplay scripts carry leftover clutter: locals that are computed and never read, split declare-then-assign lines, temporaries that only feed one expression, and fields used as scratch. The cleanup should leave behaviour exactly unchanged while making the arc and beam code easier to read.

In ExecuteArc, `deltaAngle` is computed from `Vector3.Angle` between the dequeued arc's direction and `randomUnitVector`, and nothing ever reads it. The jitter itself comes from the `Vector3.Slerp` by `sprayRadiusAngle/180f`, and that stays as it is. `Vector3.Angle` has no side effects, and dropping it does not alter the `Random.onUnitSphere` draw order. So I can delete it without changing the random sequence or the arc directions. `tempLR` is declared on one line and assigned from `AddComponent<LineRenderer>()` on the next, which I fold into a single initialization.

IceWand and LightningWand use the same beam-building pattern, so I make the same fold there. I also drop the `+ transform.up * 0f` offset, which adds nothing. The other scripts get the same treatment. I inline single-use temporaries in BulletScript, DenizenWeapon and the repulsion handler. In GripternateController I collapse the layer mask to `~(1 << 9)` and reuse `normalish` where `toMe` duplicated `trans.up`. In Team, the `dv` field becomes a local. Nothing here should change observable results.